The default open timeout (15000 ms) and the default connection/read timeout (60000 ms) are written out as literals in several comm transports: the TCP/SSL client, the named-pipe client and another connection class that derives its keep-alive interval from the timeout. Each default should be defined in one place so the transports stay consistent and can be tuned together.

In this TCP client the literals show up in three places. tcpOpen reads "openTimeout" with a fallback of 15000. finishOpening and startSslConnection each read "timeout" with a fallback of 60000 and use it for the stream's read and write timeouts. The open timeout is repeated in the named-pipe open, and both numbers in the other class, which also halves the timeout to get keepAliveInterval. If someone changes one copy and misses another, the TCP and pipe transports drift apart without anyone noticing. I'll point all of them at named defaults on CommAttrs: DEFAULT_IO_OPEN_TIMEOUT and DEFAULT_IO_CONNECTION_TIMEOUT. CommAttrs already looks like the shared home for comm settings, so that beats declaring private constants in each class.

The constants are probably long, because GetLong takes them directly. The pipe transport reads through GetInt, so it needs an explicit (int) cast. The values must stay 15000 and 60000 so behaviour doesn't change. A test should check that when ioParms has no "openTimeout" or "timeout", the resulting open timeout and ReadTimeout/WriteTimeout equal those values, and that explicit parameters still override them.